When the remote lock is sent to a tester, reading the serial label can fail if it happens off the UI thread. Loading an image from disk also leaves the file locked, so it cannot be overwritten or deleted. Both should work cleanly.

Right now the remote-lock branch reads `LB_SERIAL.Text` directly to check for "RWC5020M". This code probably runs off the UI thread. WinForms does not allow that kind of cross-thread control access and can throw `InvalidOperationException`. I'll route the read through the `GetText` helper instead, which presumably marshals to the UI thread. I still need to check that it exists in the class and handles `InvokeRequired` correctly. The condition stays the same: the lock goes out only when the serial lacks "RWC5020M".

In `get_img_from_file`, `Image.FromFile` keeps a lock on the file until the image is disposed, and nothing disposes it. Wrapping the image in a `using` block releases the lock. The call to `ToArray` happens inside that block, so the bytes are copied before disposal. The `MemoryStream` stays undisposed, which is harmless.

Tests should cover three cases:
- Load an image, then delete or overwrite the same file.
- Load the same file twice in a row.
- Trigger the lock path from a background thread with serials both containing and lacking "RWC5020M".